Filing GSTR3B always reports success today, even when the session token is bogus or nothing was saved for the period. That lets a return look filed when it never was. Filing should report an error unless the GST portal actually acknowledges it.

At present, the GSTR3BFile case builds an address unlike every other case. It carries only gstin and ret_period, with "dec" placed before "taxpayerapi". It sends no aspid, password, username or authtoken and no RETFILE action, so the request probably does nothing useful. FileGSTR3B then posts to that address and returns Ok without looking at the response. I want to build the file address the same way the other return calls are built: the taxpayerapi/dec path, action=RETFILE and the full credentials. Like the other cases, it should refuse a blank GSTN user name. After the post, anything that is empty or lacks "ack_num" should give an error with the message "Unable to file [File GSTR3B]". I could parse the response as JSON instead, but a check for the acknowledgement field is enough to tell a real filing from a failed one.

The integration test should pin down three cases. First, a made-up token after a real upload gives exactly that error, and 072026 stays unfiled. Second, the real token files 072026. Third, filing August, which has no upload, returns Error and leaves 082026 unfiled.